The monthly reports (this one and the other monthly reports in POS.ReportingSvc) build a from/to date range from the month and year pickers. On machines whose regional settings use a date separator other than "/" or a different calendar, that range fails to parse and the report cannot run. Reports should accept the picked months and work the same whatever the machine's locale is.

Right now the code builds fromDate as "01/" plus month plus year. It builds toDate as the DaysInMonth result plus month plus year, all joined with a literal slash. It then calls DateTimeOffset.ParseExact with "dd/MM/yyyy" and a null provider, so the current culture is used. In a format pattern '/' is the culture's date separator, not a literal slash. On a culture that uses '.' or '-', the strings we build never match and ParseExact throws. The current culture's calendar also applies. I'll pass CultureInfo.InvariantCulture as the provider, so '/' means a slash and the Gregorian calendar is used. That needs using System.Globalization. I'll also fix the comment that still says the separator comes from the current culture. The other option is to build DateTimeOffset values straight from the integers, which would drop string parsing altogether. That is a bigger rewrite across every monthly report, so I'll keep the minimal provider change and make it the same way in each of them.

The month and year still have to come through as two and four digits. The leap-year case, February 2024 giving "29/02/2024", should still parse. A test should switch the thread culture to one with a non-slash separator, such as de-DE. It should check that a single-month range, a February range and a reversed range parse, and that a reversed range still hits the end-before-start check.